A volume-price (Staffel) discount exported to the XML table does not come back with the same currency when it is read again. The currency should survive that round trip intact, so exported discounts keep their currency instead of being lost or mismatched on re-import.

When a discount row is added to the export table, the currency column gets Rabatt.WährungID, the numeric ID. The constructor that reads the row back treats that column as a currency short code and resolves it with LoadByKurzbez. So an ID goes in where a code is expected, and the lookup probably finds nothing or the wrong currency. The existing comment even says so.

I could change the reader to accept an ID, but other exports or files may already carry short codes in this column, so I'd rather fix the writer. It will write Währung.GetByID(WährungID).Kurzbez. If WährungID isn't positive it will write an empty string, which avoids a lookup of a nonexistent ID; how the reader handles an empty code still needs a look. A test should create a Staffelpreis in the mandant's currency, add it to a DataSet, build a RabattXML from that row, and assert that the Waehrung ID matches.